If the Windows client's text library file watcher cannot be set up, for example because the text library file's folder is missing or cannot be watched, the exception escapes the TextLibrary static constructor. TextLibrary then becomes unusable and the client can fail. A watcher failure should be logged and the client should keep running with the texts it has already loaded.

The static constructor of TextLibrary calls ReadTextLibrary and then builds a FileSystemWatcher from the directory and file name of WindowsClientTextLibraryFilePath. It subscribes OnTextLibraryFileChanged to Changed and sets EnableRaisingEvents. Creating the watcher, setting Path, or enabling events can throw, for instance when the directory does not exist. An exception in a static constructor becomes a TypeInitializationException, and every later access to TextLibrary fails. Live reload is only a convenience, so losing it should not take the class down.

I'll wrap the watcher setup in try/catch and log through Logger.Error with the exception, leaving ReadTextLibrary outside the block. Whether ReadTextLibrary handles its own failures still needs a look. After a failure, WindowsClientTextLibraryFileSystemWatcher may be null or half set up. Any code that touches it later, such as disposal or the change handler, probably needs to tolerate that. A test should point the path at a directory that does not exist, then check that TextLibrary still initializes and that an error is logged.